Resetting the environment more than once should not pile up extra colliders on the street lamps; each lamp should keep exactly one. Switching to night on the practice ground "uebungsplatz", which has no street lamps, should still work and set the dim night ambient light.

My guess is that Reset_Environment gives a lamp a collider on every call without checking for one. A first reset looks fine, but a second probably leaves the lamp with two Collider components, and hits would then register twice. The cleanest fix is to reuse the collider that is already there. Destroying it and adding a new one is worse, because Unity's Destroy is deferred, so GetComponents would still see both until the end of the frame. The test resets twice and checks that lamp.GetComponents(typeof(Collider)) holds exactly one entry.

For night mode, I suspect Create_Sonne looks up the street lamps and fails when a level has none, before it sets the ambient light. That lookup needs to cope with zero lamps, and this still needs a look. The test starts "uebungsplatz", waits 20 frames, calls Create_Sonne("nacht"), and checks that RenderSettings.ambientLight.r is 0.1 to three decimals.